The key-input controller still drives its line image, LR arrow icons and stick key icons through helper objects on the view (the window image, the input-guide image, animators on the view). The controller should toggle these elements directly, so it works with the simplified view. Visible behaviour must stay the same: the line shows or hides, both arrows toggle together, and only the combined LR icon appears.

Right now SetEnableLineImage calls windowImage.SetStatusCharaLine on the view. SetLRIcon sets "isIcon" on leftArrowImageAnimator and rightArrowImageAnimator, which also live on the view. SetKeyIcon hides the separate left and right stick icons and shows the combined one, all through setInputGuideImage. Because the controller depends on these composite helpers, it is tied to whatever the view exposes for them. I would rather have the controller act directly on plain elements: a lineImage whose GameObject I activate, the leftKeyIconController and rightKeyIconController GameObjects that I deactivate, and an lrIcon object that I activate.

For the arrows I plan to keep leftArrowAnimator and rightArrowAnimator as fields on the controller, so the view no longer needs to hold animators. Both still get the same value, so the arrows keep showing and hiding together. Those fields have to be set up somewhere, probably where the view is assigned, and the view class needs the new members. That code still needs a look. A test should check that SetKeyIcon leaves only lrIcon active, that SetEnableLineImage turns the line image on and off, and that both animators receive the same "isIcon" value.